Several tests temporarily switch the thread's current culture (for example to de-DE or en-US) to check culture-independent output. Each one repeats the same save, set, try/finally and restore boilerplate. That is noisy, and a slip in any copy could leave a culture set for the tests that follow. I want one tidy, reusable way to run a block under a given culture that always puts the previous culture back.

Right now the JavaScript-literal test saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo("de-DE"), calls JSBuilder.SetVariables inside a try, and restores the culture in finally. The geocoding test around BingAddressHelper.SetCoordinates and the localization test under en-US copy the same pattern, and each file pulls in System.Globalization and System.Threading only for this. I'll put it into a small internal sealed IDisposable in the test project. It captures the current culture when constructed, sets the named culture in its constructor, and restores the captured one in Dispose. Each test then becomes a using block. I prefer this to an xUnit fixture or attribute because the scope should cover only the call under test. In the JSBuilder test, the assertions should still run after the culture has been restored.

The captured culture has to be read before the constructor assigns the new one. A field initializer runs before the constructor body, so that order holds. Only CurrentCulture is switched, not CurrentUICulture, which matches what the tests do now. In the JSBuilder test, the js variable stays declared outside the block so the assertions keep working. The now-unused usings go from all three files. The tests themselves still pin the behaviour: numbers such as 1.5m must come out with a decimal point under de-DE.